A source file in the Garvobex.TotalStation.Tools.Common namespace carries using directives it no longer needs, including ones for namespaces that are being reorganised alongside new shared controls. It should import only what it uses, so that relocating those namespaces does not break the build.

Today this file imports PrismsCalibration.UserControls.Cabletec, Common.Measure, Common.Communication and Scooptram.Forms. Alongside this work, shared controls such as MeasureControl and DisconnectedControl are being placed under Common.UserControls. Probably nothing in this file still resolves a type through those four imports. Leaving them in place is clutter at best. If any of those namespaces is emptied or moved, it becomes a compile error "namespace does not exist". It could also cause ambiguity if a type name appears in two imported namespaces. I will drop only those four directives and keep the rest, including the MeasureType alias to PrismsCalibration.Logic.MeasureType, which still disambiguates that name.

The risk is removing an import that something still depends on, for example an extension method or a type referenced only in a rarely compiled path. So the check is a full build of the project with no new unresolved-name errors. Sibling files that are trimming their own imports, such as the wizard step file dropping Common.Extensions, ValidateMeasurement and SerialControl, still need a look so that they compile too. Behaviour should not change, so no new runtime test is needed beyond the existing ones still passing.